The Active Directory login page picks the user's landing page by checking raw permission GUID strings such as "6ed1555a-481d-41e7-aee1-a5eea3c4b131" against the user's function list. These literals are opaque, easy to mistype, and repeated across many pages: the regular login form, the movements pages, the work-resume pages and others. Nobody can tell from reading which permission each check means, and a GUID change would need a hunt through the codebase. The same permissions should be referenced by meaningful shared names everywhere, with no change to which page each user lands on.

Right now, after authentication, FormLoginActiveDirectory sets b to the dashboard. If arrFunctions lacks the dashboard GUID ending in b131, it walks an else-if chain: b141 for movements update, b140 for movements read, b143 for the daily resume, b144 for the monthly resume, b146 for tracking requests, b165 for absences, b169 for vacations, and b207 for change password. Each match sends the user to its own page. The logic is fine. The trouble is that every check is a bare string literal, and the same literals appear in FormLogin, EmployeeMovements, TaskManagementMovements, EmployeeWorkResume and elsewhere.

I'm replacing each literal with a named member of the shared Oids class: oidFunctionstimetrackPortalDashboard, oidFunctionstimetrackPortalMovimentsUpdate, oidFunctionstimetrackPortalMovimentsRead, and so on down to oidFunctionstimetrackPortalConfigurationsChangePassword. I'm doing this in every page in the same pass rather than adding a local lookup per page. A per-file dictionary or private constants would just recreate the duplication. One central set of names gives a single place to verify each GUID. The names follow the existing spelling, including "Moviments", so they stay consistent everywhere. The order of checks and the target URLs stay exactly as they are, so the precedence when a user holds several permissions does not change. FormLogin's chain goes on past b207 to a material-requisition GUID. The AD page's chain, as far as it needs changing here, stops at b207, and I won't add branches to it in this change.

The one real risk is a constant whose value doesn't match the literal it replaces, for example b143 and b144 swapped between day and month resume. That would quietly redirect users or lock them out of pages. I still need to confirm that each Oids value is character-for-character equal to the old string, using the same case. Contains on the function list is probably a string comparison, so case matters. A useful test would build function lists that each hold exactly one of these permissions, plus one with none and one with the dashboard permission. It would then check that the redirect target for both login pages matches what it is today.